Several page operations give wrong results on some kinds of pages. Deskew straightens normal pages, but it fails when the page has first been inverted to light-on-dark. On one-bit pages, the strip left uncovered when a page is moved after rotation, and borders cleared on an LZW-compressed page, should come out white. A watermark added after resampling should still be there once the page is reduced back to one-bit CCITT G4. The stored resolution should be exactly the requested value, not merely close to it. These cases need to work and need tests.

Right now deskew reads the page as 32-bit pixels, sampling every step1 pixels. It keeps the coordinates of every pixel whose channel sum is below 384, which means the dark ones. For each candidate angle it bins those points by rotated row and scores the sum of squared bin counts, and the best score gives the skew. On an ordinary page the dark pixels are the sparse text lines, so the peak is sharp. After invert, though, the dark pixels are the background. Bunching the whole background gives almost the same score at every angle, and the real lines, which are now light, are ignored. That is why deskew placed after invert does nothing useful.

One fix would be to make deskew check whether the invert option is on. I would rather decide from the page itself. I'll collect the light samples into a second list next to the dark ones, store both as Points, and score whichever set is smaller. This also covers a source that was already light-on-dark when scanned, and it does not depend on the order of the steps. The comparison is strict, so when the counts are equal the dark set stays in use. The guard for fewer than 10 points now applies to the chosen set. Keeping both lists costs extra memory, but step1 already limits the number of samples on large pages. The doc comment should say "minority colour" instead of "dark pixels".

The deskew test should run twice, once with invert off and once with it on. The lines need to be thin, under 3 of every 60 rows, so that they are clearly the minority. The old pattern also used a plain Mod on a value that can be negative, which made every point with a negative value dark. Adding 60 and taking Mod again fixes that. To find the first line, the test should use IsDark Xor invert. The failure message should include the invert flag so I can tell which pass broke.

The resolution assertions should compare against 100.0F exactly. Using CInt hid small errors, and the watermark case is about getting the exact resolution.

For one-bit pages I want one test with two parts. In the first, options 1 and 5 are set, which the test message ties to rotation and a shift, and pixel (20, 200) must not be dark. In the second, a page is converted to LZW, borders of Units(20) are cleared on every side, and the output must still be LZW with (5, 5) not dark. The code that fills these areas needs a look. On an indexed one-bit page, a fill with index zero or an empty colour probably turns black, depending on the palette.

For the watermark test, I start from a one-bit 400×300 page and resample it to 200 dpi, aspect not kept. I add "DRAFT" and convert. The result must be G4, one bit, 800 pixels wide, at exactly 200.0F, with more than 1000 dark pixels. The threshold and resolution handling in the one-bit reduction still need checking, since that is probably where the mark or the exact resolution gets lost.